When a state/region has more than one area, its schemes for the chosen SPR and month show up once for every area, in both the list to validate and the read-only validated list. In that case, ticking such a scheme and pressing update does not reliably mark it validated by the current user. Each matching scheme should appear once, whatever the number of areas, and a ticked scheme should end up validated with the validating user and date recorded.

Both query1 and query2 list SCHEMEMASTER together with a derived table of Areaid values from dbo.AreaParentList whose AreaParentId matches the region pattern. Nothing ties the two together, not even the SchemeArea LIKE filter, so this is a cross join. A scheme is repeated once per area under the region. With one area this does no harm, which probably explains why it went unnoticed. With two areas the grid holds duplicate rows for the same scheme. The checkbox I tick then probably lines up badly with whatever the update handler reads, so the scheme never gets ValidatedByUser and ValidatedOn set. Adding DISTINCT would hide the duplicates, but it would also have to cover every column of SCHEMEMASTER.*, and the derived table still would not relate to the scheme. I'd rather use a correlated EXISTS against AreaParentList. It yields at most one row per scheme. It keeps the existing SchemeArea LIKE ? test as one of its alternatives and also accepts a scheme whose SchemeArea contains an Areaid under the region. Both queries share this filter, so both change the same way. The parameter list has to keep the same order, and I should check that where the parameters are added.

The test should build exactly the failing case. It needs a region with two areas in AreaParentList and a scheme named "SPR;North" whose SchemeArea lists the region and one area, dated in March 2024. Then it drives btnGetSPR and btnGo, ticks the checkbox on that scheme's row, and posts btnUpdate. Finally it asserts that ValidatedByUser is the admin and that ValidatedOn is not null.